Nodes across the imaging library name port sides inconsistently. The names in use include R2L, Right, Output, East, Left, Input and West, which makes the visualization code hard to read and keep consistent. Every node should state port placement in one uniform vocabulary: LEFT for inputs and RIGHT for outputs.

This pattern node attaches PortVisualization to imgOP, widthOP and heightOP at positions 0, 1 and 2, all with PortOrientation.R2L. R2L is an unclear name for an output on the right edge. Other nodes say the same thing as Right, Output or East, and inputs appear as Left, Input or West. The node's placement is correct; only the name is nonstandard. I'm switching to PortOrientation.RIGHT and keeping the indices as they are, so layout order does not change.

The same rename has to run through the sibling nodes in the IO and ColorModel namespaces, using LEFT for inputs and RIGHT for outputs. Any other node still using an old name needs a search too. The enum itself probably needs its members consolidated, and every remaining reference to the old names must go, or the build breaks. A test or a visual check should confirm these three outputs still render on the right edge in index order 0, 1, 2.